The WhatsApp webhook controller spells out System.Net.HttpStatusCode in full every time it returns a status code: the 404 when the receiver is disabled, the 403 for a bad verify token or a bad signature, the 400 for an empty or malformed payload, and the 500 fallback. The repeated namespace clutters an already branchy controller. It is also out of step with a wider cleanup that removes needless fully qualified names across the web project. I want the controller to read like the rest of the code, with exactly the same HTTP behaviour.

The controller has two actions. The verification action returns NotFound when _configuracion.Enabled is false. It returns Forbidden when VerificarSuscripcion fails or the challenge is blank, and otherwise echoes the challenge as text/plain. Recibir also returns NotFound when the receiver is disabled. It returns BadRequest for an empty body and Forbidden when VerificarFirma rejects the X-Hub-Signature-256 header. Inside the locked section it returns BadRequest for a malformed payload after calling RegistrarPayloadInvalido, and InternalServerError in the last catch. Every one of these returns writes System.Net.HttpStatusCode out in full. The file already imports System, System.IO, System.Text, System.Threading and System.Web.Mvc, so nothing stops us from importing System.Net as well.

The plan is to add a using for System.Net and shorten each return to HttpStatusCode.X. I could instead add an alias for just the enum. That would be odd next to the rest of the cleanup, where the other files simply import the namespace, for example System.Net.Http for HttpClient and CRM.Talvino.Infrastructure for CrmDbContext. A plain using keeps everything consistent. The one thing to check is whether importing System.Net creates an ambiguous name here. The view-model change in the same cleanup is a warning: there, Compare was ambiguous between System.Web.Mvc and System.ComponentModel.DataAnnotations, and it could only be shortened after the System.Web.Mvc using was dropped. In this controller, HttpStatusCodeResult comes from System.Web.Mvc, and I expect no type in System.Net to clash with HttpStatusCode or with anything else the controller uses. The build will confirm that.

The edge cases are only about keeping behaviour identical. Every status code must stay as it is, including the 403 for an empty challenge and the 400 for an empty body. The signature check must still run before the lock. The catch ordering around RegistrarPayloadInvalido must stay the same. Because the change only swaps names and does not touch control flow, the enum values resolve to the same numbers.

For tests, the existing controller tests should pass unchanged. If there are none, it is worth pinning down a few cases: a disabled receiver gives 404 on both actions, a mismatched token or blank challenge gives 403, a valid challenge comes back verbatim, an empty body gives 400, a bad signature gives 403, and an unparseable payload gives 400. Those tests would guard this cleanup and any later refactor of the webhook.